The book-parsing and book-lookup code is harder to read than it needs to be. The split array has the meaningless name book1, and GetBookFor wraps a trivial construction in a multi-line lambda with a temporary. Tidy both so the code reads clearly, with no change in behaviour.

After dropping the first three characters, the book parser splits the line on ';' into an array called book1. Element zero is the stock symbol. The later elements are either a direction marker ("V" or "A") or an entry to split on '@', and an entry is used only if it has at least six parts. The name book1 suggests a second book, not the split fields, so I am renaming it to fields in every place it is used. The indexing, the loop bounds starting at 1, the trimming and the direction handling all stay exactly as they are.

GetBookFor calls Books.GetOrAdd with a block lambda that builds a Book into a local Ret and then returns it. An expression lambda returning new Book(b) does the same thing, and GetOrAdd behaves the same with either form. This is a pure cleanup with no intended behaviour change, so existing tests should still pass. A parse test covering the stock symbol, the direction switching and entries with fewer than six '@' parts would confirm the parser is unchanged.